When a saved form opens in the GUI builder under Mono, the design form does not stay at its stored position. It jumps to the centre of the screen, because the form's start position is applied to a form that lives inside the designer and is not a top-level window. The design form should keep its saved location. The form's start position should still be kept in the model and saved, without being applied to the designer. Button back-colour handling should also match the control model's current back-colour mode names.

While loading a form into the designer, the code copies the model's FormBorderStyle, Location and StartPosition onto m_gbForm.DesignForm through SetDesignerProperty. The design form sits inside the design surface and is not a top-level window. Mono still honours StartPosition when the form loads, and with a centring value it moves the form to the middle of the screen, which overrides the Location set just before. The cleanest fix is to stop pushing StartPosition to the designer at all. The value stays in m_gbForm, which probably still writes it out when it saves. I would rather not force Manual or reset the Location after load, because either of those would fight the toolkit. I'll leave a comment so nobody adds the call back.

In the same routine, the G_BUTTON case sets UseVisualStyleBackColor by comparing against BackColorModes.UseDefault. Elsewhere the back-colour mode is now CGBControl.EBackColorMode.VisualStyle, so this comparison has to use that. Button behaviour stays the same: only the visual-style mode keeps the themed background. The ecTools import can probably go; I still need to check that nothing in this file uses it. A test should load a form whose StartPosition is a centring value and check that the design form keeps its stored location. It should also check that a VisualStyle button keeps UseVisualStyleBackColor true and that other modes turn it off.